When an appointment is approved and every check passes, the approval always reports success with code "0000". That happens even if the HR business procedure run afterwards refuses the step or fails. The procedure can answer with a "code|summary" row explaining the refusal, but that answer is thrown away, so users see a successful approval that did nothing. Approval should report the procedure's failure code and message the same way a failed check is reported.

Right now, once all checks pass, the approval path calls Business2BPM with business code "1004" and status "1", ignores the result and sets RCode to "0000". Business2BPM is void. It logs the operation through SystemOperationLog, builds the parameter list and calls DataSource.RunProc("HR_BMP_Business2BPM", pl) without capturing anything. Neither the run's ReturnCode nor any row the procedure selects back reaches the caller. That is why a refused step still looks approved.

I'll make Business2BPM return a ReturnCode. It will use the RunProc overload that fills a DataTable. If the first cell holds a "|" at a position greater than zero, the text before the bar becomes the code (through PublicFuction.CNullToInt) and the text after it becomes the Summary. Otherwise the result of RunProc itself is returned. In the approval branch, a negative code is copied into RCode and the summary into RMsg, just like a failed check. Only a non-negative code gives "0000". I'm keeping the "code|summary" convention instead of inventing a new output parameter because the procedure's answer is read from the returned row. Edge cases: an empty table or a cell with no bar falls back to RunProc's code. A leading bar is ignored because the position must be greater than zero.

Other callers of Business2BPM still compile, since they can discard the return value, but they probably deserve a look. A test should approve a task whose procedure fails, here taskid 5 and stepid "2". It should assert that the code comes back as "-999" and that the message is non-empty.